The test helper that creates a job with one task ignores the requested status and priority when they are the enums' first values, suspended and idle. The row gets the column defaults instead. The new jmf.ashx approval tests need a job whose task really is suspended, so the helper must store exactly what it is given.

The helper Job inserts an NJM_Job and then a Ctw_JobTask whose m_Status and m_PrioClass come from p_status and p_prio. The insert probably leaves out fields that hold the enum's first value, so the database column defaults take their place. A test that asks for Db_job_task_status.k_suspended therefore gets some other status. The softproof signal tests depend on that exact state: they assert the task is still suspended after a wrong secret and that it moves to k_waiting after a release.

Changing how Insert treats enum defaults could affect every other table the tests seed, so I am leaving it alone. Instead I keep the returned task, set both fields again, and call JobTasks.update_record, which should write the values unconditionally. Non-default values get written twice, which does no harm. A comment will explain why the update is there. The JMF tests themselves check the outcome, since they read the live task's status back through find_list with History=0.